The method that edits a prescription item in the visit prescription component is hard to follow because of its variable names. The item being edited is called `med1` and the edit dialog is called `med2`. Expressions like `med2.Med.Dosage != med2.Dosage` therefore read as if one medicine were being compared with another, when the code actually compares the dialog's original item with the values the user entered. Please give these locals names that say what they hold. Nothing about how editing behaves should change, since this code decides whether an item stays on the prescription or moves.

Today `editMed` takes a `PrescriptionItem` named `med1` and opens a `MedEditDialog` named `med2`. If the dialog returns OK and anything differs, the edited values are written back onto `med2.Med`. The fields compared are the implementation date (checked against this prescription's `ImplDate` through `CommonTools.MatchDates`), NZ, CT, dosage, lag and refund item. If the list holds exactly one item, that item is replaced in place, and `Nz`, `Ct` and `ImplDate` take the dialog's values. Otherwise `med1` is deleted from `MedsList`, the updated item is handed to `recipe.addMed`, and the list is refreshed.

The logic itself is fine. The difficulty is that `med2` is not a medicine at all. Expressions like `med2.Med` and `med2.NZ` make the reader stop and work out which object is which. It is also not obvious that `med1` is the object removed by `DeleteObject` while `med2.Med` is the one passed on. I am renaming the parameter to `editedItem` and the dialog to `editDialog`. With those names, the dosage, lag and refund comparisons read as "dialog's original item versus dialog's input", and the delete-then-readd branch clearly removes the original and passes on the dialog's result.

I am deliberately not restructuring the method. I could pull the write-back into a helper or simplify the long condition, but either would mix a behaviour risk into what should be a readability change. The comments about the branching stay as they are. Every expression keeps its exact operands, operators and order, including the `MatchDates` call against the field `ImplDate`, the `Count == 1` test, and the `false`, `OneItem` and `SelectedRight` arguments to `addMed`.

Because `med1` and `med2` are locals and a parameter of a private method, callers are unaffected. I still need to check that every occurrence inside the method is renamed, so nothing compiles against a stale name or silently binds to a field. Any test should pin the existing behaviour on both branches. With one item, the list entry is replaced and `Nz`, `Ct` and `ImplDate` are updated. With several items, the original item leaves `MedsList` and the edited one reaches `recipe.addMed`, even when only dosage or lag changed. With no differences, nothing happens.